The code has many casts that do nothing: literals cast to the type they already become, values cast to types they already widen to implicitly, and objects cast to base types they already are. They make simple arithmetic and indexing hard to read and hide the casts that do matter. Remove the redundant ones across the project without changing behaviour.

In the fruit-table parsing, cases 5 and 6 compute rowId as the absolute value of the parsed Int16 minus 20. Then, if rowId is below dgdFruitTable.Rows.Count, they write the parsed short (or "0") into column 1 or 2. The (short)20 and (Int16)20 casts are pointless because C# promotes short arithmetic to int anyway. The outer cast back to short is what actually narrows the result, so I keep it. The (int)rowId in the grid indexer is also redundant, because short widens to int implicitly. Removing these casts leaves the computed row, the bounds check and the written value exactly as they are. Parsing and overflow behaviour from Convert.ToInt16 and Math.Abs stay the same too, since those calls are untouched.

The same cleanup belongs elsewhere. Other places show the same pattern: (Control) casts on a Switch before Tag and DataBindings, (uint)(1) in a ternary, and (int) around short arguments. In each case I only drop a cast where the implicit conversion or the member lookup gives the identical result, and I leave every narrowing cast in place. A test should confirm that for given parameter strings the same grid cells receive the same values as before.